When the licence activation window is cancelled during licence validation and no serial is saved, validation correctly refuses, but the window is left undisposed. Each cancelled or repeated prompt leaves a form behind. The window should be fully released whenever validation gives up.

In License.Validate, both loops (the one for a missing serial and the one for an invalid serial) create a new frmMailSeriale and call ShowDialog. When the result is Cancel, the method returns False straight away. A form shown with ShowDialog is only hidden when it closes; it is not disposed. So every prompt, and above all the early return, leaves a live form and its handles behind. I'll wrap each frmMailSeriale in a Using block. That way the Return inside it still disposes the form. The alternative, calling Dispose before every Return and at the end of each iteration, is easy to get wrong when another exit is added later.

To pin this down, I'll add a test in SerialInfoTest. It deletes the "Seriale" registry value and starts a WinForms Timer. When the timer ticks inside the modal loop, it looks for the open frmMailSeriale in Application.OpenForms, keeps a reference to it, and sets its DialogResult to Cancel. The test then asserts that Validate returns False for LeggiTarsu and that the captured form IsDisposed. A Finally block stops the timer and restores the saved serial if one existed, so other tests keep their state.